The Godot game project no longer builds against the current core library. The battle screen still calls run and engine members that the core does not offer in this form, such as creating an encounter straight from the run and resolving pending cantrips. It also treats a die's current face index as a plain integer. Other partial files of Main are broken in the same way. Until this is fixed nobody can launch or test an encounter. The game layer should compile again and start battles the same way as before: the run's heroes against the current node's monsters with the run's modifiers applied, and a seed that is reproducible per run and node.

Right now StartEncounter takes its engine from _run.CreateEncounter(). EndTurn first checks _battle.HasPendingCantrips and calls ResolveCantrips before it looks at CanEndTurn. The tray builder passes hero.Die.CurrentFaceIndex straight into TrayDie. None of these line up with the core as it stands. The face index is nullable now, which makes sense for a die that has not been rolled. The run no longer hands out a ready-made combat engine, and the cantrip step is probably gone from the engine. The neighbouring partial files have the same kind of rot: a dynamic _partyDraft, EquipItem, _run.PreviewEnemy and a pile of using directives for namespaces that probably no longer exist.

For the encounter I will build the CombatEngine in the game layer from pieces the run still exposes. GetEncounterMonsters gives the monsters, and I assume it already applies the run's modifiers; I need to check that. PrepareBattleHeroes gives the heroes at starting health. The catalog comes from _run.Catalog. Each monster becomes an Enemy through a small static helper that uses the monster's name, max health, a die built from its id and faces, and EnemyTraits carrying its rules, with the definition id kept. The event inspector in the setup file needs the same thing for an enemy preview. It can call the same helper on _run.Modifiers.Apply(monster), so that the preview and the real fight cannot drift apart. The seed stays deterministic per run and node as unchecked(_run.Seed * 31 + _run.CurrentNodeIndex) and goes into a SeededRandomSource, so this file needs usings for Die.Core.Random and Die.Core.Run. I am passing 2 as the engine's numeric argument. I should confirm that it means what I think it does, probably the reroll count, and that it matches what the run used to pass.

I am not trying to restore a run-side factory. The core's shape seems deliberate: the run owns data and the game owns presentation objects like enemy ids. Putting the wiring in Main keeps the fix in the project that is actually broken.

For the cantrip path I drop the HasPendingCantrips early return from EndTurn entirely. Ending a turn then just needs CanEndTurn, which is what the remaining guard already checks. For the tray, CurrentFaceIndex ?? 0 shows the first face for an unrolled die. That is only a display fallback and does not change any engine state.

Other partial files still read a few members that probably need to exist here: _rollIndicatorToken, _rollIndicatorStatusToken, an ArchitectureAnimating flag and a RollBudget. Nothing on the table animates apart from the tray and the effects, and those have their own flags, so ArchitectureAnimating can simply be false. RollBudget comes from _battle.State.RerollsRemaining and falls back to 0 when there is no battle. I also remove the _feedbackRelayWasReady field and the IsFeedbackLabel helper, which look unused. I need to confirm nothing else references them before deleting.

Beyond this file, the rest of the fix is mechanical. _partyDraft becomes a typed PartyDraft that uses CreateParty, EquipItem becomes Equip, ArchiveTheme turns into a property, the enemy explanation lines become label/text pairs with aura values, stale usings go, and the FileAccess call in the smoke test gets qualified with Godot. A test should pin down three things. Two engines created for the same run seed and node index roll identically. Enemy ids follow "enemy_" plus the index, and each enemy carries its monster's rules. The event preview enemy shows the modified health and rules.